The cutscene easing line that computes `progress` ends with a stray extra semicolon, leaving an empty statement. It works but looks like a typo to readers. As part of a general tidy-up, the line should read cleanly and produce exactly the same camera motion.

Right now the eased branch sets `progress` to 0.5 times (one minus the cosine of the clamped fraction times pi). The fraction is `Mathf.Clamp01(1.0f - timer / Shots[index].time)`, so `timer` probably counts down. The line then ends in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it looks like a half-finished edit and makes a reader wonder whether something was deleted. I only drop that extra semicolon. I am not rewriting the easing, for example with `Mathf.SmoothStep`, because that is a different curve and would change the shots.

The clamp keeps its current behaviour: an overrun or a zero-length shot still holds the end pose. The linear `else` branch stays as it is. The same cleanup pass also swaps hand-written vectors and masks elsewhere for Unity's named constants. Nothing else in this file depends on this line. A check should confirm the eased curve still gives 0.5 at the midpoint and about 0.15 at a quarter, as the comment says.